The background-detection timer hardcodes a 2000 ms grace period in two places. Related timing and limit values across the Android app are also scattered as raw numbers. The grace period should be defined once, so both places stay in step and tuning it means one edit instead of hunting for literals.

Right now the constructor sets backgroundTimer.Interval to 2000. That is the grace period before the app counts as backgrounded, since a switch between activities resumes one activity and cancels the timer. Later, the same literal comes back in the else branch: one case shortens the interval to 1000, and every other case restores 2000. The two 2000s mean the same thing, "max time an activity transition may take," but nothing ties them together. If someone changes one, the other goes stale, and the timer behaves differently depending on which path last set it.

I'll give the value a name on the shared Constants class, MaxActivityTransitionTimeMS, and use it in both spots. The same clean-up is going on elsewhere with FadeDuration and the device limits. I'm leaving the 1000 ms special case as a literal, because it is a different, deliberate value with its own comment. Behaviour should not change. The constant has to be defined in Constants as 2000, which still needs checking. A test would confirm that the interval is 2000 after construction and after the non-special path.